Several note list tests repeat the same setup: build a session, then load the Acme company under the test folder through a private static helper at the top of the test class. The helper exists only to save typing, and it hides what the setup does. I want each test to start from a session that is already loaded with the standard Acme/folder context, in one step. The "same entity again does not reload" test must still reload exactly the same entity. All assertions and behaviour should stay as they are.

Today NoteListTests declares a static Func named AcmeArgs. It ignores its Session parameter and returns Session.Args(EntityType.Company, Session.Acme, EntityType.Folder, Session.Folder). Four tests construct a Session, either default or with a user name for the alice/bob loop, and then immediately call session.Load(AcmeArgs(session)). That two-step setup repeats in every test. The Session helper probably already offers a Loaded factory, with and without a user, that performs this same construction-plus-load. I need to check that it really loads Company Acme under Folder Folder, and not some other context, before relying on it. If it does, the boilerplate lines and the AcmeArgs field can go, and each test can open with using (Session session = Session.Loaded()) or Session.Loaded(user).

One test still needs the arguments after setup. The first test removes the Plan relation from the server, then loads the same entity again to show that nothing is re-fetched, so Plan should still be listed. Without AcmeArgs I will write Session.Args(...) directly at that call. A field kept for a single use is not worth it, and the explicit call makes plain which entity is being reloaded. The detail that matters is that these arguments must equal what Loaded used. If they differed, the list would reload, "Plan" would vanish, and the Contains assertion would fail for the wrong reason. So matching the helper's arguments exactly is the edge case to get right.

Nothing outside this test class should need to change. The tests themselves pin the behaviour. The initial subject order stays Brief, Call, Draft, Plan, with the same visible column captions. Menu enablement is checked for both users. The date-range and language tests are untouched apart from setup. The reload test stays meaningful because the second load repeats the identical entity.